When the booster-panel tutorial is scheduled, starting a level's tutorials crashes, because nothing is registered under that tutorial's name. TryStartTutor also returns false on every path, even after a tutorial has started, so callers cannot tell whether one ran. The booster-panel tutorial should start normally, and the return value should reflect whether a tutorial was started.

TryStartTutor builds a list of FUE factories, fueInits. When IsFUEScheduled(BOOST_PANEL_FUE) holds, it indexes otherFUEs["BoosterPanel"]. The otherFUEs dictionary has entries such as "TimeLevel", "DepthBombTutor" and "MegaBombTutor" but none for "BoosterPanel", so the indexer throws KeyNotFoundException. The booster-panel tutorial belongs with Level21FUEController, so I register "BoosterPanel" to add that component, alongside the other named FUEs. I considered switching the lookup to TryGetValue, but that would skip the tutorial silently, and the real fault is the missing registration. The method also ends with a hard-coded return false. I return fueInits.Count > 0 instead. The early guard still returns false when SessionAssistant.main or logic is null or levelNum <= 0. The misleading comments go away.

Callers that ignored the result, or relied on it always being false, still need a look, since some may now branch differently. A test should schedule BOOST_PANEL_FUE and check three things: no exception is thrown, a Level21FUEController is attached, and TryStartTutor returns true. A second test should check that it returns false when nothing is scheduled.